In the BC load case control screen, clearing the filter on the strength pattern grid or the strength case grid leaves the grids bound to the load case model showing a stale, filtered set of rows. They should show all rows again. The hold mass condition last picked in the pattern grid's combo should also be remembered.

The view model already has a handler just above the new spot that raises RaisePropertyChanged("LoadCaseControlModel"), so every grid bound to that model re-reads it. Nothing handles filter clearing on the two strength grids yet, and the reworked BCLoadCaseControlView code-behind probably needs entry points it can call from those grids' clear-filter actions. I'll add two small methods, StrengthClearFilters and StrengthLoadCaseClearFilters. Each takes the clicked item's name and re-raises the same notification. Re-notifying the whole model follows the existing pattern and avoids rebuilding the collections. The clickedItem argument isn't used for now. I'll keep it so the view's handler can pass what it has.

For the combo, a plain auto-property, CargoMassCondition_Cond, is enough. It only stores the last choice, and nothing binds to it for change notification. I still need to check that the view's calls match these names and signatures. A test should pin down that each clear method raises PropertyChanged with "LoadCaseControlModel", and that the property keeps the value it is given.